Some local variables in the Obtanix.Sid.Descriptors code have names that mislead or say nothing. In the time-value descriptor, the array holding the split "seconds milliseconds" text is called atoi, which suggests an integer conversion. Rename such locals to plain descriptive names so the parsing reads clearly. Behaviour must stay exactly the same.

In the time descriptor, both the validation path and CreateValue(string) split the input on a space into an array named atoi. In the validation path the first element is read as seconds and the second as milliseconds, divided by 1000.0 and added to BaseTime. In CreateValue the two parts are parsed with UInt32.Parse and applied with AddSeconds and AddMilliseconds. The name atoi suggests a C string-to-integer call, but the variable is just the pieces of the split string, so I'm renaming it to parts in both places. This is purely a naming cleanup. The parsing calls, the indexes and the existing comment about "5 500" meaning 5.5 s all stay as they are.

The same cleanup goes into the unsigned-integer descriptor, where patstring becomes pattern. Other descriptors probably have similar names and are worth a look. Since nothing about behaviour changes, no new edge cases come up. The existing tests should pass unchanged, and I'll rebuild to make sure no reference to the old names is left.